The generated wrappers for the Indicator class, and the same pattern in other wrapper classes, no longer build against the IL2CPP interop layer the project uses. The call that invokes a native method receives the native exception pointer in a way the current binding probably does not accept. The whole project should compile again with every wrapper unchanged in behaviour: each call still goes to the same native method, still reports a native exception as a managed one, and still returns the same result. Until then the mod cannot be built or shipped.

Every wrapper on Indicator follows one shape. OnEnable, OnDisable, WorldAwake, Initialize, InitializeUI, InitializeImage, StartAnimation, ShowUI, ShowImage, Update and the constructor each set a local `exception` to IntPtr.Zero. Each then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, `this.Pointer`, a null argument array, and `ref exception`, and passes the result to Il2CppException.RaiseExceptionIfNecessary. The virtual ones resolve the method first through il2cpp_object_get_virtual_method. The private ones, and the constructor, pass the stored method pointer directly. ShowUI and ShowImage unbox the returned pointer as a bool.

The problem is the last argument. The native runtime always writes the exception slot and never reads it. The binding's exception parameter is probably now declared as out, so `ref` at every call site is a compile error. Nothing in the wrappers depends on passing a value in through that slot, so `out` describes the contract correctly. The fix is to change `ref exception` to `out exception` at each call and change nothing else.

I could keep `ref` by adding a small shim over the binding that takes a ref parameter and forwards it. I won't. That puts a second entry point next to the real one, and wrapper files that match the binding would be inconsistent with ones that go through the shim. The same mechanical edit is needed in other wrapper classes anyway, including UIUniversalBannerProgressBar, the JalmeTro Module class and the offerwall class. Matching the binding directly is the smallest, most uniform change.

Edge cases. I'm leaving the `IntPtr.Zero` initializers in place. With `out` they are redundant for the compiler but harmless, and they keep the code readable if the native side ever leaves the slot untouched. Whether the marshaller honours the prior value in that case is something I should check rather than assume. The unused `num` locals in the void wrappers stay as they are. ShowUI and ShowImage keep unboxing the result without a null check. The comments already note that a null return with no exception would read invalid memory. This edit leaves that exactly as it is and doesn't address it. The generic static call in Module, which passes `default(IntPtr)` as the instance, gets the same one-word edit and nothing more.

Beyond this file, every call to il2cpp_runtime_invoke across the project needs the same treatment. That includes the files not in front of me. A project-wide search for `ref` as the last argument of that call is the way to catch them all. Some call sites use `default(IntPtr)` or a local named `zero` or `intPtr` rather than `exception`. The search should match on the call, not the variable name. Anything else that wraps runtime invoke with a ref parameter probably needs a look too.

For tests, the first bar is a clean build of the whole project. After that, a native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. That confirms the out slot is still wired to the same local. A normal call should still leave the slot at zero and raise nothing. ShowUI and ShowImage should return the native bool unchanged. The virtual wrappers such as OnEnable should still dispatch to a native subclass override.